The generated WMI wrapper for Win32_PerfFormattedData_PerfProc_ProcessAddressSpace_Costly cannot bind to a single instance. Both the by-name lazy getter and the constructor that takes a CIMV2 path build a SELECT … WHERE query string and hand it to ManagementObject, which expects an object path, not WQL. Loading IDProcess also fails when WMI boxes the process id as a 32-bit integer. Binding by name or by path should reach the instance directly, and IDProcess should load whatever integer width WMI returns.

The lazy getter builds "SELECT * FROM Win32_PerfFormattedData_PerfProc_ProcessAddressSpace_Costly WHERE ( Name = "…")" and passes it as the path argument of new ManagementObject(scope, path, options). That constructor wants an object path such as Class.Key="value", so the query text is not a valid path. The path-taking constructor does the same thing: it trims everything through "CIMV2:", which leaves the path as Class.Name="…", and then rewrites that into SELECT … WHERE. The trimmed text is already the form the constructor expects, so the fix there is to drop the rewrite and pass the trimmed path as it is. In the getter, I build the same Class.Name="…" form. The escaping stays the same: backslashes are doubled first, then quotes are escaped, and a null name becomes "". Key values in a path use the same backslash escaping, so a\b"c still becomes a\\b\"c. I also update the comment so it speaks of a key value instead of a WHERE clause.

For IDProcess, the current code unboxes with (UInt64)ByRef. That throws InvalidCastException when the boxed value is a UInt32, since the comment itself says WMI must box it as UInt64 for the cast to succeed. Convert.ToUInt64 accepts any integral box and still gives ulong. The other counters are left as direct unboxes; they probably are 64-bit, but I'd check the class schema.

Tests should pin down four things. Both constructors should produce a path string of the form Class.Name="escaped". A name containing both a backslash and a quote should escape in the right order. A null name should become an empty key. An IDProcess boxed as uint should load without throwing. Where a live machine is available, binding to an actual process instance by name should succeed.